The outstanding-order section of the reorder advice query builder is hard to read. Inside the IncludePOSO block, the per-location filter strings are held in variables named str2 through str5, and the prior value of myBalQtySQL is held in obj2 or obj3. Nobody can tell from those names which subquery each one feeds. Please give them names that say what they are for, so the next person editing the PO, SO or assembly-order SQL does not have to trace every concatenation by hand. The generated SQL must stay byte-for-byte the same.

Right now, when IncludePOSO is set, the code declares four empty strings, str2, str3, str4 and str5. When ByLocation is true they become location filters tied to b.Location: p.Location for PO detail, s.Location for SO detail, a1.Location for assembly orders and a2.Location for assembly-order detail. Next it saves the current myBalQtySQL into an object local, obj2 in the CalculateAllUOM branch and obj3 in the other branch. It then appends four scalar subqueries, POQty, SOQty, AOQty and AODtlQty, using string.Concat over an object array. Each location string is spliced into the WHERE clause of its own subquery.

The trouble is only the names. str2 to str5 give no hint of which alias each clause constrains. To check that the SO clause really lands in the SO subquery, I have to read the alias inside the string literal and then find its position in a very long concat. obj2 and obj3 are worse, because they hold the same thing (the SQL built so far) under two different names in sibling branches.

I'll rename the four strings to poLocationClause, soLocationClause, assemblyOrderLocationClause and assemblyOrderDetailLocationClause. Those names match the aliases p, s, a1 and a2 and the subquery each one filters. The saved SQL becomes previousBalQtySQL in both branches. The two branches are separate blocks, so reusing one name is legal C# and makes the parallel structure plain. I considered larger changes: one helper that builds the subqueries for both UOM modes, a StringBuilder, or a single location-clause template with the alias passed in. Each would change how the SQL text is produced, and the two modes really do differ. The all-UOM version filters on rate and UOM, divides by the rate and groups by it, and joins ItemUOM for the assembly subqueries. The single-UOM version does none of that. Merging them would risk subtle changes in spacing or predicates that are hard to review. A pure rename keeps every literal and every array position untouched.

Since this is a rename, the edge cases are about keeping behaviour identical. When ByLocation is false, all four clauses stay empty strings, so the subqueries total across all locations, as the comment above the block says. The previous SQL is still read before the reassignment, and it stays typed as object so the array contents do not change. The this.myUOMType entries stay where they are in the all-UOM concat. The literals, including the doubled Transferable and Cancelled checks, must stay character-for-character the same. Cleaning them up would be a separate, behavioural change.

Nothing else in the file should refer to these locals, since they are declared inside the IncludePOSO block. The fields myBalQtySQL and myUOMType keep their names, so any code that reads them is unaffected. It is still worth a quick search to confirm nothing else uses the old names.

For a test, the useful check is that the generated myBalQtySQL string is identical before and after, across the four combinations of ByLocation and CalculateAllUOM with IncludePOSO on. It should also confirm that with ByLocation on, each location clause appears only inside its own subquery, next to the p, s, a1 or a2 alias it names.